When a field is null, the whole-object XMLInnerText output for the OBRIFEN message classes writes a lone closing tag, such as </StatusTekst> or </ZenderIP>, in place of that field. The result is not well-formed, so any consumer that parses the text fails or misreads it. The problem shows up whenever an optional field like FeitDefinitie, Omschrijving, ObjectId or OntvangerEntiteit is left unset. A null field should produce a proper empty element, so the text always parses and every element keeps its expected position. This should hold the same way across all the OBRIFEN classes that build this text.

With an empty path, XMLInnerText builds the body by hand in a StringBuilder. Most fields are checked for null. A set field is wrapped in its opening and closing tags, and for CommunicatieStatus the EnumNaam is written. A null field takes the else branch, which appends only the closing tag, for example "</FeitDefinitie>" or "</ObjectId>". So a message with an unset field holds a closing tag that has no matching opening tag, and the text stops being well-formed XML. The cause is simply the wrong literal in those else branches. The null check and the handling of set fields are fine.

The fix is to write the self-closing empty element in each else branch, such as "<FeitDefinitie/>", "<StatusTekst/>" or "<ObjectId/>". One option is to skip the element entirely when the field is null. I am not taking it, because the text is written in element order and readers may count on every element being there. An empty element keeps the same shape with the value empty. I am also keeping the null checks as they are and not turning null into an empty string inside a full open/close pair. The self-closing form is the smallest change that fixes the markup, and it leaves the set-field path as it is.

The same bug is copied across many classes in this namespace. In this file that covers FeitDefinitie, VastGesteldDoor, Omschrijving, UitgebreideOmschrijving, CommunicatieStatus, StatusTekst, UitgebreideStatus, ObjectId, ZenderIP and OntvangerEntiteit. Other files have the same pattern for fields like ObjectType, GroepNaam, GebruikersNaam, HostName, Port, UserName, Password and Database, and they need the same fix so the output stays consistent. One summary comment says a null status field "produces a lone closing tag", and that comment needs updating to say it produces an empty element. The per-path branches and the date formatting comment near VastGesteldDoor are separate, and I am leaving them alone.

For tests, I would build each affected object with one field null at a time, call XMLInnerText with an empty path, and check two things: the result, wrapped in a root element, loads as XML, and the null field shows up as an empty element in its usual position. I would also check that a fully populated object gives exactly the same text as before, so set fields really are unchanged.